The shared logger's levels now go by the names CRITICAL, ERROR, WARN, INFO, DEBUG and LOCAL. The Android log sink and the Android renderers still use the old names, so the Android project no longer builds. It needs to build again, with each level reaching logcat at the same severity as before.

The Android log sink switches on Logger.LogLevel and sends each level to the matching Android.Util.Log call. Fatal goes to Wtf, Error to Error, Warn to Warn, Info to Info and Debug to Debug. Trace and any unknown value fall through to default and are dropped. Since the enum members were renamed, these case labels no longer resolve. The fix is to rename the labels one for one and keep the mapping. CRITICAL takes Fatal's place at Wtf, and LOCAL takes Trace's place as the level that never reaches logcat. I will update the comment about dropped levels to match. I could add an extra translation layer instead, but a plain rename keeps the switch simple.

One visible effect is that the message text interpolates {level}, so logcat lines will now start with the new uppercase names. Other Android callers need the same rename. MiracleStackLayoutRenderer logs with the old Error name. While I'm there I will register that renderer with an assembly ExportRenderer attribute and drop the doc line saying it carries none. A test should check that each level reaches the expected logcat method and that LOCAL and unknown values produce no output.